Music plays on every load even when the player has switched it off, because the saved "MusicOn" preference is ignored at startup. Separately, after turning music off, toggling sound, and turning music back on, the music stays silent. Both switches should be honoured so the player's audio choices survive reloads and the toggle order doesn't matter.

In Start, MusicManager calls GetComponent<AudioSource>().Play() unconditionally. The comment even admits the stored "MusicOn" flag does not stop it, so a player who turned music off hears it again on every load. I'll guard that call on PlayerPrefs.GetString("MusicOn") not being "False". A missing key still yields an empty string, so first launches keep playing. Start later normalises unknown values to "True", which matches that default.

The second problem is in MusicOnOff's "turn on" branch. It loops over FindObjectsOfType<AudioSource>() and calls Play() only on looped sources. The sound switch can apparently disable the music source while music is paused, and Play() on a disabled AudioSource does nothing, so music never resumes. I'll set enabled = true before Play() for looped sources only. That keeps one-shot effects silent, so this probably needs no change to the sound logic, though SoundOnOff's handling is worth a look. The doc comment should explain why the source is enabled. A test should run music off, sound toggle, music on, then assert the music source is playing.